The products / sub-codes form no longer fits the way the application now holds its session state. The currently selected software (Bourse, Coin, Order and the rest) is being gathered, along with other per-run values such as paths, activation settings and SMS sections, into one shared session holder. This form still reads the selected software from the old place, so it falls out of step with the rest of the project. The form should read that value from the shared session, and its behaviour for each software must stay exactly as it is today.

This form branches on the selected software in several places, and every branch reads `SwaeoA7x5FVaEiLqbf.Info.SelectedSoftware`. In the constructor, Bourse and Coin get the title "کدهای فرعی تمام حسابها". When loading groups and items, Order reads from the `Food` table and every other software reads from `Products`. The delete handler blocks codes below 1001 for Bourse and Coin. It then checks `Details` through `CodeFood` for Order and through `CodeProduct` for the others, shows a different message for Bourse, Coin and the rest, and finally deletes from either `Food` or `Products`. The edit handler has the same `code < 1001` guard for Bourse and Coin.

The problem is where the value is read from, not what is done with it. Across the project, session-wide values are moving onto a single `AppSession` member inside `SwaeoA7x5FVaEiLqbf`. Elsewhere, `dynseaLSBbapOHW3qR.SelectedSoftware`, `ActivationSettings.Key`, `DisplayData.SmsSections` and `AppPaths.ExecutableDirectory` are all being pointed at `AppSession`. If this form keeps going through `Info`, it either stops compiling once that holder is retired or, worse, reads a copy that nobody updates any more. Then the Order edition would quietly query `Products` instead of `Food`.

I could keep `Info` as a thin forwarding property so this file needs no edits. That would leave two names for the same state, and the point of the consolidation is that there is one place to look. I also considered caching `SelectedSoftware` in a local field on form load to cut down the repetition. But the rest of the codebase reads it directly at each decision point, and changing the access pattern here would mix a refactor into what should be a pure rename. So I am only swapping `Info` for `AppSession` at each use and leaving every comparison, operator and branch as it is.

The things to preserve exactly are the compound conditions. Bourse-or-Coin appears in the constructor, in the delete guard and in the edit guard. The delete handler also has a three-way Bourse / Coin / other message split nested inside the `CodeProduct` check. Each of these must keep comparing against the same constants, and the `||` must stay `||`. The 1001 bound must be untouched: 1000 is blocked and 1001 is allowed, as the comment says. The Order branch inside the `Level != 0` filter builds the same filter string as the default, and I am not changing that in this pass.

Beyond this file, every other reader of the old holders needs the same treatment, since further files are changing too. Some files are adjusting `using` directives and aliases to match, so I need to make sure this file's references still resolve with the fully qualified `SwaeoA7x5FVaEiLqbf.AppSession` form. After that, a search for `.Info.SelectedSoftware` across the project should come back empty.

For verification, tests should set the session's selected software and check the outcomes per edition. For Order, the group and item queries and the delete target should use `Food`, and the usage check should use `CodeFood`. For Bourse and Coin, the title should change, codes 1000 and below should be refused for delete and edit, 1001 should pass the guard, and the right message should appear when `CodeProduct` is in use. For any other software, `Products` is used and the generic message appears. The key property is that setting the value on `AppSession` is actually what the form reacts to.